The POS GUI listener sometimes starts more than one worker for a single incoming connection. The extra workers sit waiting and then take over later connections, so requests can be handled twice or out of turn. Each connection should get exactly one worker. Separately, loading the configuration should not require write access to the file.

The listen loop polls `listener.Pending()`. When it is true, the loop starts a `Worker` thread and hands it the listener, and only that thread calls `AcceptTcpClient`. The loop does not wait for the accept to happen, so `Pending()` can still report the same connection on the next pass, and another worker gets started. Those extra workers block in accept and later grab connections the loop never meant for them. I want the loop to block on an `AutoResetEvent` until the worker's accept has returned. The worker sets it in a `finally` so that an accept that throws still releases the loop and does not hang it. Moving the accept into the loop and passing the client to the worker would also fix this, but it changes the worker's contract. The RALNEZO.PosGui core has the same pattern and needs the same fix.

The configuration loader opens its file with `FileMode.Open` alone, which asks for read-write access. It only deserializes, so it should ask for read access only. Tests should send requests one after another and check that each dialog ends exactly once. A client receive timeout keeps a missing reply from hanging the test run.